The delete routine for registered contracts is hard to read. Almost every call inside it is wrapped in a long explicit cast to a generic logging base type, with three type arguments repeated for each entity. This covers the receivable checks, the merchant switch-date reset, the history copy and the commission cleanup. The noise hides the order of the steps, and every cast has to be edited by hand if the base type's signature ever changes. I want this routine cleaned up so the steps read plainly. The delete must behave exactly as it does today.

The delete logic runs in a fixed order. It first refuses the delete if any BUSINESSPROJECT row references the host contract, when REGISTERCOMPACT_HOSTID has a value, or this contract's own REGISTERCOMPACT_ID. In both cases it throws the "已关联应收账款信息，无法删除！" exception. Next, if PROINSTCOMPACT_ID is set, it looks up the matching COMPACTMERCHANT, clears SWITCH_DATE and updates it. It then copies this entity into a History.Business.REGISTERCOMPACT and inserts that copy before anything is removed. After that it runs the DELETE against T_COMPACTFILE, deletes each PERCENTAGEOFCOMMISSION for the contract, and finally removes the contract row. All of it runs under this.Transaction.

The problem is purely one of form. Each call to GetCount, AddSearchParameter, Search, Update, CopyFrom, Insert and Delete goes through a cast to BusinessModelLogging<Model, ServiceClient, TableSchema_...>. For the history entity that cast also names the History namespace's model, client and schema types. The business classes are used as their own types everywhere else here, for example percent.FillCollection and the property assignment on compactMerchant. So the casts look like they exist only to reach base members. I plan to call the methods directly on the instances and leave every argument, condition and step order as it is.

The one thing that could make this a behaviour change is member hiding. If any of BUSINESSPROJECT, COMPACTMERCHANT, the history REGISTERCOMPACT or PERCENTAGEOFCOMMISSION declares its own GetCount, AddSearchParameter, Search, Update, CopyFrom, Insert or Delete with the `new` modifier, the cast currently binds to the base version. Dropping it would silently switch the call to the derived one. If those members are virtual and overridden, the cast never mattered. I still need to open each of those classes and check before trusting the simplification. Overload resolution needs the same look. CopyFrom(this, true) and AddSearchParameter with a nullable PROINSTCOMPACT_ID could pick a different overload if a derived class adds one with a better-matching parameter type. I prefer this over keeping a local typed as the base or adding a helper that wraps the cast. Either of those would keep the three-argument generic spelling alive, and the casts would still hide the routine's order.

The edge cases I want to stay intact are mostly about ordering and short-circuiting. The HasValue test on REGISTERCOMPACT_HOSTID still guards the host query, so a contract without a host never builds a "REGISTERCOMPACT_ID = " string from a null value. The history insert still comes before the file and commission deletes, as the existing comment requires, because CopyFrom reads the current values. The merchant update still happens only when Search returns true. Every entity is still constructed with this.Transaction, so all the work stays in one unit.

Nothing outside these calls should need to change. Afterwards, the using directives that brought in the TableSchema_ types and possibly ServiceClient may no longer be needed in this file. I'll check whether anything else here still references them before removing any, and leave them if unsure.

A test should pin down the observable sequence rather than the syntax. It should cover three cases. First, a contract whose host has a BUSINESSPROJECT row must throw, and so must a contract with its own BUSINESSPROJECT row. Second, a contract with neither and with a PROINSTCOMPACT_ID must end with that merchant's SWITCH_DATE null, a history REGISTERCOMPACT row holding the pre-delete values, no T_COMPACTFILE or PERCENTAGEOFCOMMISSION rows left for the contract, and the contract row gone. Third, a contract with a null REGISTERCOMPACT_HOSTID and no PROINSTCOMPACT_ID must still delete cleanly. Running these against the current code first confirms they capture today's behaviour.